In the watermarking code, the two routines that stamp an image onto every page of a PDF both keep the loaded watermark in a local variable named `image1`. One routine uses an image made from rendered text and the other uses a picture file. The name says nothing about what the object is, and it reads like leftover scaffolding. I would like a descriptive name in both places so the scaling, centring and stamping steps read clearly. The output PDFs must not change at all: same scale, same position, same opacity.

Two methods share the same pattern. One saves a rendered bitmap to `tempPicPath`. The other opens a picture from `picName` with read-only access. Each then loads the image through `iTextSharp.text.Image.GetInstance` into a local called `image1`. It sets `GrayFill` to 20 and calls `ScaleToFit` at a third of the width and height. It centres the image on page 1's size using `pageWidth`, `pageHeigth`, `ScaledWidth` and `ScaledHeight`, and then calls `SetAbsolutePosition`. Inside the per-page loop it resets `gState.FillOpacity` to 0.15f, applies the state and calls `AddImage`. Nothing in this flow is broken. The only weakness is the name `image1`, which suggests a first of several images when there is only one, and hides that this is the iTextSharp image object rather than the bitmap or the file.

I'll rename it to `pdfImage` in both methods. That name separates it from the `System.Drawing` bitmap and the file path nearby. I'm keeping the full `iTextSharp.text.Image` qualification, because it probably exists to avoid a clash with `System.Drawing.Image`. A `using` alias or a `var` could also shorten these lines. I'm choosing not to do either, so the change stays a pure rename and nothing around it moves.

Both methods need the same edit, because they clearly mirror each other. Each one has the declaration, the `GrayFill` assignment, the `ScaleToFit` call and both its arguments, the two centring expressions, `SetAbsolutePosition` and `AddImage` inside the loop. I have to catch every use in each method, and the compiler will flag any I miss. Both variables are locals, so no other file or caller depends on the name. I should still check quickly that no other local in those methods is already called `pdfImage`. The Chinese comments and the English comments about the threefold oversize and reusing `gState` stay as they are.

The rename changes no behaviour, and I won't touch anything else, even things I notice on the way. The `FileStream`s passed to `GetInstance` are not disposed here. The `tempPicCreatd` and `pageHeigth` spellings are odd. Fixing those belongs in a separate change, so this one stays easy to review and plainly behaviour-neutral.

For verification, a build proves the rename is complete. A regression check should stamp a sample PDF through both paths, the text-to-image one and the picture-file one. It should confirm that every page carries the watermark at the same scaled size, centred from page 1's dimensions, at 0.15 fill opacity. Comparing the results with output from before the rename should show identical page content.